The view cell under velterio.Views.ViewCells no longer builds. It imports App as if it were a namespace, the name FileBase is ambiguous, and the info button is added to the grid with argument names the method does not accept. It should compile again, and the info button should stay in column 1, row 0.

Right now the cell imports velterio.App with a plain using, but App is a class, not a namespace, so the compiler rejects that directive. Switching to a static using fixes it. App.Images.GetInfoButton() still resolves through the enclosing velterio namespace either way. FileBase is now probably ambiguous, since the new navigation data types and the other files pull more namespaces into play. I am adding an alias that pins it to sysaVia.Files.FileBase, and I am doing the same in the sibling file that has the same clash. That is lighter than fully qualifying every use in the cell.

The containerLayout.Children.Add call passes column: and row: as named arguments. The grid's Add overload probably names those parameters left and top, so the call fails to bind. Passing 1 and 0 by position keeps the same placement. A test should confirm the project builds and that the info button lands in column 1, row 0 and still opens on tap.